The layout designer loses or damages work in several quiet ways. Adding a new layout while the current one has unsaved edits discards them without asking. Opening another layout after a failed save throws the edits away. A layout that fails to load, for example a missing row, wrong view type or load error, leaves the designer pointing at that row, so a later Save can overwrite it. Edits to commands and interfaces do not count as unsaved changes. A failed drag-move of a tree node gives no message. Tree events can fire more than once. Cancelling the cross-formula dialog leaves the tab strip showing. All of this should behave predictably and protect saved layouts.

Today, when a layout is opened from the list tree, the handler calls Save() under the current ViewID and then calls LoadInputView for the clicked id, whether or not the save succeeded. If Save fails, Dirty is still set and the unsaved edits are lost when ClearAll runs. The add-layout path is worse, because it never looks at Dirty at all. The fix for opening is to return early when Dirty is still true after Save(). This relies on Save clearing Dirty only when it succeeds, and I want to confirm that in Save before leaning on it.

For adding, I want the same three-way choice the user already knows: "数据已经变化，保存吗？". Yes saves, No discards, and Cancel stops. I'm putting that in a small protected helper, SavedBeforeAdd, rather than copying it into every add handler, because the bill and report designers have the same add flow and need the same guard. It returns true when nothing is dirty, when the user picks No, or when the user picks Yes and Save leaves Dirty cleared. Cancel, or a Yes whose save fails, returns false and nothing is added. After a successful add, LoadInputView fills the containers, and as the existing comment near the open path says, filling them can fire change events that set Dirty. So Dirty is reset to false after the load, the same way the open path already handles it.

The more dangerous bug is in LoadInputView. It runs ClearAll and sets ViewID = id before it checks the row. After that, a missing row, a VIEWTYPE other than MAINSUBFM, or any exception in the try block returns false but leaves ViewID set. The next Save would then write an empty designer over that row. I'm clearing ViewID to "" on each of those three failure returns and updating the comments to match. The bill designer, which checks MAINSUBBILLFM, and the report designer, which checks MAINSUBRPTFM, follow the same pattern and get the same treatment. The early return when id == ViewID comes before ClearAll, so it needs nothing.

Several smaller gaps feed into the same dirty-tracking problem. When the command editor returns OK, it hands its MarkSet to SetCommMarkSet. The code that imports interfaces into CommandsSet ends with AcceptChanges. Neither path marks the layout dirty, so those edits never trigger a save prompt. Both should set Dirty = true. The catch around moving a dragged node is empty, so a failed move silently does nothing. It should show "移动节点失败！". In the cross-formula dialog, Cancel returns without undoing the tab strip. I'm probably right that the strip was set up before the dialog was shown, so Cancel resets ss.Cell.TabStripRatio to 0.

The event wiring uses plain += for AfterLabelEdit, NodeMouseDoubleClick, ItemDrag, DragDrop and DragEnter on InputListTreeView, and for tree_AfterLabelEdit on the per-sheet tree. If the setup runs more than once, each handler fires once per binding, which could double renames or double saves. I considered guarding the setup with a flag. But removing the handler before adding it is local, idempotent, and harmless on the first call, so I'm doing that.

Tests should check the following. Adding while dirty and choosing Cancel adds nothing and keeps the edits. Choosing Yes when the save fails also adds nothing. Choosing No adds the layout and leaves Dirty false. Opening another layout after a failed save keeps the current one. LoadInputView with a missing id, a wrong view type, or a load that throws leaves ViewID empty, so a following Save cannot touch that row. Running the tree setup twice fires each handler once. A command-editor OK or an interface import sets Dirty.